Date values in the DataRow extension helpers are handled backwards: ordinary dates between 1901 and 2499 get discarded as null, while out-of-range dates are kept. Clearing a cell also fails, because it writes the incoming value rather than a proper database null.

Where the code converts a value for a row, the DateTime check nulls any date whose year is greater than 1900 and less than 2500. The comment says the same. That is the reverse of what is wanted. Real dates get dropped and become DBNull or are skipped, while sentinels like DateTime.MinValue or far-future dates survive. I'm inverting the condition to year <= 1900 or >= 2500, and fixing the comment to say "outside", so only those out-of-range placeholder dates turn into null.

In the two setter paths, the branch that clears a cell and returns true assigns the local value straight into row[columnName]. That branch is probably the one reached when value is null. A DataRow expects DBNull.Value, and a plain null there probably fails or behaves inconsistently. Writing DBNull.Value explicitly is clearer than converting value.

Tests should cover the year boundaries: 1900 and 2500 become null, 1901 and 2499 are kept. They should also check that clearing a cell leaves row.IsNull(columnName) true and returns true.